Two test classes each open their own raw SQLite connection and query sqlite_master to check which tables and indexes exist. The migration test does it inline, and the admin tests do it in a private helper. I want that schema lookup to live in one shared place, so future schema checks don't copy the same connection boilerplate.

Right now `Migrations_create_the_plugin_tables_with_the_unique_order_index` builds a `SqliteConnection` from the `NopDataSettings` connection string. It selects names from sqlite_master where type is 'table' or 'index', reads them into a list, and converts the list to a set for `Assert.Subset`. `AdminTests.TableExistsAsync` repeats most of that with its own parameterized count query restricted to type 'table'. Both reach into `_services.Get<NopDataSettings>()`, so the natural home for the lookup is `TestServices`. It can return a `HashSet<string>` of every table and index name, read asynchronously and with the connection disposed.

The migration test then just awaits it and passes the set straight to `Assert.Subset`. `TableExistsAsync` becomes a `Contains` check on that set.

One edge case: the shared set also includes index names, while the old helper only counted tables. So a name that belonged only to an index would now answer true. That seems harmless for the plugin's names, but it still needs a look at each caller.

The existing subset assertion and the install/uninstall test already pin the behavior down.